When the position estimate runs ahead of the train, no turnout is ever reported as cleared. That includes turnouts the physical train has actually passed. Their speed restrictions stay in force for too long. The wanted behaviour is that only turnouts genuinely not yet passed stay uncleared while the estimate runs ahead.

Today `Cleared` returns false as soon as `graph.AheadOfTrain(position)` is true, whatever the turnout is. The comment's premise is that a turnout ahead of the train has not been passed. The check applies that premise to every turnout, though, so turnouts already behind the real train also stay uncleared until the estimate falls back into line. The fix is to narrow the early exit to the turnouts the premise really covers. One kind is a turnout that only the estimate has passed, which `graph.PassedWhileAhead(position)` lists, matched by `NodeId`. The other is a turnout still on the train's approach, found by calling `Approach(traversal.TrainId, position, true, null, points)` and comparing `Point`.

Every other turnout falls through to the existing path. That path is `Body` with its `known` check and the block-proof logic, so it still has to prove that the body is clear. I prefer this to dropping the ahead check altogether, because the estimate could otherwise clear a turnout the train hasn't reached.

Tests should cover three cases while ahead: a turnout behind the train clears, a turnout passed only by the estimate stays uncleared, and an approaching turnout stays uncleared.